The code no longer builds against the current imaging library. Its ImageDimension enum now uses short member names such as C, T, S, B and None, and some PixelType names have also changed. Interactive measurement and the other callers need to follow these names so the solution compiles again without any change in behaviour.

In the interactive measurement code, the two measurement cases (one of them is "Number") build a result with MeasureUnit.pixel. They then format its value with the container's channel-dimension scaling, which they look up through ImageDimension.Channel. The enum member is now C, so these lookups no longer compile. The fix is to swap in ImageDimension.C. The scaling lookup stays the same. The comment about a null Container throwing still holds, and I leave that behaviour alone because it is not part of this rename.

The same rename runs through the rest of the solution. Channel becomes C, Time becomes T, Scene becomes S, BlockID becomes B and Unknown becomes None, alongside PixelType.Bgr192Complex becoming Bgr192ComplexFloat. I map each call site one to one and do not add compatibility aliases, because the enum belongs to the library. One exception is an Rgb24 initialization that becomes Bgr24. That one is a real pixel-order change rather than a rename, and it probably needs its own look along with the comment beside it. For tests, the existing measurement tests should still produce the same formatted values once everything builds.